Each game manager compares the game status against its own spelling of the tutorial and in-game states, such as Tutorial_Question/Game_Question, InTutorial/InGameProper or GAME_TUTORIAL/PLAYING_GAME. The base GameManager_ZapZapMath status needs one canonical name for each of these two states, so every game branches on the same values and the codebase stays consistent and compiles.

In this P23 manager, InitializeQuestion picks between the dummy tutorial question and the real question by checking GetCurrentGameStatus() against GameStatus.Tutorial_Question and GameStatus.Game_Question. The answer-submission path makes the same choice between RunSubmittingAnswer and RunSubmittingAnswerForTutorial. Other managers use different member names for the same two states, which probably means the status enum has gathered synonyms over time. I am consolidating on TUTORIAL and GAME_STARTED, so these references have to point at the canonical names. I could add aliases to the enum instead, but that keeps the duplication and hides which value is actually set.

Only the names change. Both branches and their order stay the same. Any status that is neither value still falls through untouched. Every other manager using the old names needs the same update, and I need to check wherever the status is set so that the state being entered matches TUTORIAL or GAME_STARTED. A test should confirm that the tutorial state gets the dummy question and the tutorial submission, and that the game-started state gets the real ones.